The comments panel on this permit view reports itself to the shared comments component as the IRP permit page, while other views report their own page names (weight group comments, CH data load details, column declaration search results, and so on). As a result, the comments component runs its page-specific handling for a panel that is just a standard comments block. All five comment blocks here, for both the "UWT" and "INVFO" comment types and whether or not comments exist, should identify themselves with the same common comments display page that the other views use. That way the component behaves consistently everywhere.

Right now this view calls `PVCommentsViewComponent` in five places, and every call passes `displayPage = ControllerConstants.DisplayPage.IrpPermit`. The first group handles the "UWT" comments at index 1. It passes `CommentsVM1` only when its `CommentList` has entries or `editComment.CommentTxt` is non-null. Otherwise, including the outer else branch, it passes just the index, the type and `Model.commentVisible`. The second group sits inside the `context.IsInternal` block and handles "INVFO" at index 2. It passes `CommentsVM2` when that model is non-null and has comments. Otherwise it passes `Model.feeOverrideCmntVisible` as the visibility flag.

The problem is that `displayPage` is being used as a page identity instead of a description of what is being rendered. Each view passes whatever page constant it happens to own: `IrpPermit` here, `WgtGrpComments`, `CHDataLoadController.DisplayPage.CHDataLoadDetails`, `PKColDecSearchResult`, and `DisplayPage.Comments` elsewhere. The component therefore sees many different values for what is really one kind of panel. Whatever it does with `displayPage` will drift between screens, whether that is choosing routes, naming form fields or selecting a layout. I still need to read the component to confirm exactly how it branches on that value.

The fix is to pass `ControllerConstants.DisplayPage.Comment` in all five calls and make the same switch in the other views at the same time. I want to keep the index and commentType arguments exactly as they are. Index 1 versus 2 is probably what keeps the two comment blocks on this page apart, and "UWT" and "INVFO" select the comment category, so neither should be collapsed. I also considered adding a new per-page constant or giving the component a special case for `IrpPermit`. That would deepen the fragmentation rather than remove it. I need to check that `DisplayPage.Comment` exists in `ControllerConstants`, or define it there, and make sure it is distinct from the similarly named `DisplayPage.Comments` that one view uses today.

All branches must change together. If I missed the empty-list path or the non-internal path, the same panel would report different pages depending on whether comments exist, and that inconsistency is worse than the current one. I also need to search the rest of the project for other callers that still pass a page-specific value. I should check whether anything in the component or its views depends on seeing `IrpPermit` specifically, because that handling will no longer trigger for these calls.

A test should render this view in each branch: comments present, edit text only, no comments, internal with and without `CommentsVM2`. It should assert that the component receives the common comment display page in every case. It should also confirm that index, commentType and the visibility flags are passed through exactly as before, so the change alters only the page identity.